Reverting (discarding changes to) a workspace flow that has an earlier checked-in or published version does not reliably return it to that version. The member keeps a stale version or is wrongly deleted. After a discard, the member should land on whatever version the server says remains.

In the revert path, once the server confirms the discard and the member is loaded, the code reads the member's own LatestVersion property. If that is null it deletes the flow as brand new. Otherwise it sets Version to it and clears RevisionedDesignableObject. The problem is that LatestVersion is probably computed from state the member held before the discard, so it can still point at the saved version that was just thrown away. That sends the member back to the discarded version, or it misses a remaining version entirely. The server's reply, result.Item, is the authority on what is left.

So I take a local value from result.Item: SavedVersion, then CheckedInVersion, then PublishedVersion, in that order. I use it both for the null-means-delete check and for the assignment. Refreshing the member's cached fields first would also work, but reading the result is more direct.

The revert test should pin down three things: the reverted member's Version equals the checked-in version, its work items are empty, and the lock is released. It should also check that exactly one confirmation message is shown.